The object pool keeps a second list of every object it has ever created, and `setEnabled<TC>` walks that list, so it also toggles components on pooled objects that are not in use. The pool should track only what it needs. Enabling or disabling should affect just the currently active items, so callers get predictable behaviour and the pool stays lean.

Right now `Create` instantiates through `IN.AttachZero`, fetches the component and also appends it to `AAll`. `setEnabled<TC>` then iterates `AAll`, null-checks each entry and its `TC` component, and sets `enabled`. This reaches pooled, idle objects as well as the `LEN_ACT` active ones in `AItem`. The release loop copies each slot, nulls it and only pools non-null entries. The constructor clamps the array size with `X.Mx(array_max, 1)`. All of this is defensive bookkeeping for cases the pool's own invariants should rule out, and `AAll` grows with every creation.

I'll drop `AAll`. `Create` just returns the component, and `setEnabled` loops over the active slots `0..LEN_ACT` of `AItem`, calling `GetComponent<TC>().enabled` directly. I'm dropping the null guards, here and in the release loop, because slots below `LEN_ACT` are expected to always be filled and a missing `TC` should fail loudly rather than be skipped. I'll also size `AItem` from `array_max` as given. Callers passing 0 or less still need a look, since `Next` may not tolerate an empty array. Tests should pin down three things: `setEnabled` changes only active items and leaves pooled ones untouched, releasing all items resets `LEN_ACT` to 0 and returns each object to the pool, and a subsequent `Next` reuses a pooled object.